The order and invoice value report download shows no busy indicator while the report definition is still being looked up, so the screen looks idle and a second click is easy. A response left over from an earlier click should also not be taken as belonging to the new one.

Right now the download command cancels any earlier request, creates a new token, looks up the report definition, and only then calls AddIsBusy, just before InitiateReportRequest. The busy state is cleared in the response handler when ResponseId matches _reportRequestId. That leaves the whole lookup phase without a busy indicator. Also, _reportRequestId still holds the previous request's id until the new call returns, so a late response to the superseded request can still match it, clear busy and raise an alert.

I will call AddIsBusy right after the new token is created and clear _reportRequestId there. I will also take RemoveIsBusy out of the response handler so busy is released in one place tied to the command. I still need to check that every path through the try block (definition not found, the else branch, cancellation, exceptions) releases busy exactly once, so repeated clicks do not leave it stuck. A test should show busy set before the lookup finishes, and a stale response ignored after a re-click.